Several test classes each carry their own private copy of the same SHA-256 hex helper, which computes a catalogue-style checksum from text. The duplication should go, leaving one shared helper so the tests keep hashing exactly as the catalogue does.

This test class defines a private static Sha that takes the UTF-8 bytes of a string, runs SHA256.Create().ComputeHash on them and joins the bytes as lower-case hex with "x2". InstalledTests has a character-for-character copy of it. If the catalogue's hash format ever changes, both copies have to be edited. Both classes already depend on TestEnv, so I put one public static Sha there, documented as the lower-case hex form the catalogue writes. The classes then pick it up with "using static TcPluginManager.Tests.TestEnv" and keep calling plain Sha(...) without any changes at the call sites.

I avoid making a new helper class, because TestEnv is already where test files get written. Once the local helper is gone, this file no longer needs System.Security.Cryptography, so that using is dropped. TestEnv gains System.Linq and System.Security.Cryptography for its new member. I keep System.Text here since other code in the file may still use Encoding. The existing tests already cover this: their expected hashes must stay the same.